The learning-progress handler in GARMEREL.Web.Training.Learn, which handles interaction, timing, pause and credit awarding while a user studies a courseware, does not build cleanly against the shared RM.Common library. It names the session-user type, the session store and the language helper by short forms such as DotNetBean.SessionUser and DotNetConfig.LanguageHelper. Those forms do not reliably bind to the RM.Common types. The handler needs to compile and keep working against RM.Common. Logged-in users, translated messages and credit records must behave exactly as before, because this is the page that times study and grants credits.

The handler reads the current user with RequestSession.GetSessionUser() into a variable typed DotNetBean.SessionUser. When it reloads a user from the database, it fills RoleType, UserPwd and Open and stores the user with DotNetBean.RequestSession.AddSessionUser. Jishi and Xuefen both take a DotNetBean.SessionUser parameter. Every user-visible string goes through DotNetConfig.LanguageHelper.GetKey with keys such as "Learn_miao", "Learn_csjsq", "Learn_zanting", "Learn_xtzd" and "Learn_wanchneg". These feed the chat lines, the pause and timing messages, and the OperUserName and CreditExplain fields of new PRINOVIO_Credit rows.

The cause is how C# resolves a dotted name like DotNetBean.SessionUser. An ordinary using directive for RM.Common imports only the types directly inside RM.Common, not its nested namespaces. So a name starting with DotNetBean or DotNetConfig has to be found by walking outward from GARMEREL.Web.Training.Learn through its enclosing namespaces. The session store lives in RM.Common.DotNetBean, with RequestSession holding GetSessionUser, AddSessionUser and DelSessionUser, and nothing on that outward walk leads there. The short names therefore either fail to resolve or could bind to some unrelated namespace with the same last segment. The call on the first line, RequestSession.GetSessionUser() with no namespace prefix, presumably resolves through an existing using for RM.Common.DotNetBean. I still need to confirm that directive exists, since I leave that call as it is.

I considered two approaches. One is a pair of namespace aliases at the top of the file, named DotNetBean and DotNetConfig, which would keep every use site untouched. The other is to spell out RM.Common.DotNetBean and RM.Common.DotNetConfig at each use. I'm going with full qualification. It makes the binding obvious when someone reads one method in isolation. It also cannot silently pick up a different namespace that happens to be called DotNetBean. The cost is longer lines in the already long strhtml and CreditExplain concatenations. That is cosmetic, and the number of sites is bounded.

Behaviour has to stay identical. Each GetKey call keeps its key and its empty second argument. String concatenation order, the "[xuefen]" formula check, the Replace of the study-time placeholder, and the session keys "learnLastTime_" + Key all stay as they are. GetSessionUser returns null when there is no HttpContext or no session, or when the stored value is not a SessionUser. Jishi already guards with user != null, and I am not touching that guard. Similarly, AddSessionUser silently does nothing without a session, which matches reloading the user only when a session exists. The method signatures of Jishi and Xuefen change only in how the parameter type is written, not which type it is. So any caller passing a RM.Common.DotNetBean.SessionUser still fits, though callers elsewhere using the short form will need the same treatment.

The same short forms very likely appear in other handlers and pages under the web project. I should search the project for "DotNetBean." and "DotNetConfig." prefixes that are not already preceded by RM.Common and fix them the same way. I also need to check that RM.Common.DotNetConfig.LanguageHelper actually exists with a GetKey(string, string) overload, because this file depends on it at many sites.

For verification, the first check is simply that the project compiles with no unresolved or ambiguous names in this file. Beyond that, a test should call Jishi and Xuefen with a known SessionUser. It should assert that the credit row's OperUserName and CreditExplain contain the same localized texts as before, and that user.UserName ends up in User_Name. A second test should cover the null-session path, where GetSessionUser returns null, and confirm that the handler does not throw in the branches that check for a user.